The NSE debt ticker plant code has several problems. The file-size integrity check validates debt feed files against the WDM scrip record size, so valid debt files can be rejected and bad ones accepted. When a lookup query throws, the data reader is left open. The portfolio symbol gets quote handling that the other filter fields do not, which can corrupt the symbol match. The ISIN list loader closes its reader even when the read path did not open one. All of these should behave correctly for debt data.

`CheckFileSizeIntegrity` checks that the file length is an exact multiple of `Marshal.SizeOf(new tagInfoFeedNSEWDMScripInfo())`. This code handles debt scrips, and the records it reads are probably `tagInfoFeedNSEDEBTScripInfo`. The modulus should use that struct. Otherwise the check only passes when the file length happens to be a multiple of the other record size. An empty file still gives 0 and passes, as it does today.

In the method around the empty catch near line 378, an exception leaves `m_objDataReader` open. Because the reader is a member, the next command on the same connection will probably fail. In the catch I will close and dispose the reader, but only if it is non-null and not `IsClosed`. If the exception is thrown before the reader is assigned, that guard keeps the cleanup from throwing a second error. In the ISIN loader, `Close` and `Dispose` currently run after the block that reads `sISIN`, so they also run when that block is skipped. The reader may then be null or already closed. I will move the calls inside the block, next to the loop that uses the reader.

For the portfolio filter, the symbol goes through `RemoveTrailingNullCharAndHandleSingleQoute`, while instrument, issuer name and description use `RemoveTrailingNullChar` plus `EscapeSingleQuote`. I will use plain `RemoveTrailingNullChar` for the symbol. I still need to check where `f_strSymbol` is used later, to confirm it is escaped or parameterised once and not twice or never.

Tests should cover:
- a file whose length is a multiple of the debt struct size passing the check,
- a query failure leaving no open reader,
- symbols that contain a quote still matching correctly.